The MSR070F030 form uses enum member names that no longer match the shared definitions. These are the combo types for the surgeon and staff-code dropdowns and the staff search display mode. The references need to point at the current names so the form builds and keeps working.

MSR070F030 fills cmb016MSR070F030 (手術医師) with Enum_ComboType.eOpeDoctorDiv and cmb019MSR070F030 (職員コード) with Enum_ComboType.eDOCTOR_CD. Its staff search call passes clsStaff.Enum_DspMode.StaffSearch to dspStaffForm. The shared enums are being renamed across the project. Other forms are moving to names like Enum_M_DeceaseLct for combo types, to eIns as the staff display mode in XMS030F010, and to eIns as the staff search form's Enum_ExeMode in MSR000C010. So these old references probably no longer resolve.

The fix is to reference the renamed members: Enum_M_OpeDoctorDiv for the surgeon combo, Enum_X_Staff for staff codes, and Enum_DspMode.eIns for the search. That matches the convention the sibling forms adopt. I am keeping the call shapes unchanged: combo name, link control and DoctorFlg still go to dspStaffForm, and setDropDownWidth stays. I still need to check that Enum_X_Staff returns the same staff list that eDOCTOR_CD did, since the name suggests a broader set. I also need to check that eIns gives the search behaviour the old mode did. A check should confirm that both combos load the same rows and that the search fills in the code and name.